The monthly grand-totals data class (FENROLORMonatsabschlussGesamtSummen) no longer fits the shared infrastructure. Its database, logging and client types still use the FENROLOR-prefixed names, and it imports the FENROLORKonstante namespace. Elsewhere in the project these are now referred to by their FIMAN-prefixed names, so the class breaks the build and cannot be called with the client object callers now hold. The class needs to compile and work against the shared types again. Its insert, month delete, per-year read, SQL, parameters and error-log context strings must behave exactly as before.

Today this class goes through FENROLORDatenbank for everything that touches the database: connections, commands, parameters, the client timeout, open and close, length trimming and the typed reader helpers. It writes failures through FENROLORLogging. Its public Add, DeleteMonat and ReadListe, and the private Delete and ReadListe overloads, take a FENROLORMandant. It also has a using for FENROLORKonstante, although nothing in the body seems to need it. The sibling data classes are being moved to FIMANDatenbank, FIMANLogging and FIMANMandant. Those files take the same signatures and helper calls, and one of them drops the same using. So this file has to follow them, or it will probably stop compiling, and callers holding a FIMANMandant can no longer hand it in.

The fix is a straight retargeting. Every static helper call moves from FENROLORDatenbank to FIMANDatenbank with the same method name and arguments: GetConnection, Command, Parameter, GetTimeout, conOpen, conClose, LaengenPrüfung, and the Int, String, Double and Datetime reader helpers. Every FENROLORLogging.WriteErrorLog call moves to FIMANLogging.WriteErrorLog. Every FENROLORMandant parameter becomes FIMANMandant. The FENROLORKonstante using goes. I am assuming the FIMAN helpers keep the same signatures and semantics. In particular, conOpen must still return whether it opened the connection, and conClose must still honour that flag. I still need to check this against those classes before relying on it.

One alternative would be aliases or thin forwarding wrappers under the old names, so this file could stay as it is. I don't want that. The sibling files call the FIMAN types directly, and two parallel names for the same infrastructure would just invite drift. A real rename keeps this file consistent with the others.

Some things deliberately stay the same. The class keeps its FENROLOR name. The table name, the SQL text and the parameter names and DbTypes stay as they are, including @Datum as DbType.Date rather than DateTime. The log context strings such as "FENROLORMonatsabschlussGesamtSummen_add" keep their FENROLOR prefix, so existing log searches still match. Control flow does not change either. Add still logs and rethrows. Delete still runs its command inside a transaction and calls conClose on the path where it succeeds. ReadListe still closes in its finally block.

Beyond this file, anything that calls Add, DeleteMonat or ReadListe has to pass a FIMANMandant. Those call sites probably already moved with the other data classes, but I need to check them. Because the FENROLOR namespace using stays, the FIMAN types have to be reachable from it, or through another import that is already present. I'll confirm that when I build.

For tests, the main check is that the project builds with no remaining reference to FENROLORDatenbank, FENROLORLogging, FENROLORMandant or FENROLORKonstante in this class. Against a test database, Add should insert a row whose year, month, debit and credit sums, currency and date-only value read back unchanged through ReadListe(Buchungsjahr, …). DeleteMonat should remove only that year and month and return true, even when there is nothing to delete. A forced failure, such as a bad connection, should still surface as a thrown exception and write a log entry under the unchanged context string.